The joint jog tool misbehaves on mechanisms where not every joint is active. Each control takes its type, limits and starting value from the wrong joint, or fails with an index error when the active joint numbers skip one. The tool should show one correct control per active joint, with the right unit, range and value, and jog that same joint when it changes.

Today the loop over `activeJoints` runs backwards, presumably so the top-docked rows end up in order. For each entry it turns the 1-based joint number into `joint = activeJoints[i] - 1` and uses that to index `jointTypes`, `_mechanism.Limits` and `jointValues`. It also stores that index in the control's `Tag`. But the mechanism lists joint values and types per active joint, not per physical joint. When the active set is anything other than 1..n, the physical index points past the end of those arrays or at another joint's entry. The result is wrong units, wrong limits and a wrong value, and a mismatched `Minimum`/`Maximum`/`Value` can make `NumericUpDown` throw.

The fix is to index by the loop position `i` throughout and store `i` in `Tag`. Mapping each array back to physical numbering would be more work for no gain, since the data is already per active joint. `Limits` is indexed the same way, so I assume it is per active joint too; that needs a check. `JointControl_ValueChanged` reads `Tag` back, so I still need to confirm it treats it as a position in the active joint list when writing values. A test should use a mechanism whose active joints skip a number. It should check each control's unit, range and value, and that changing one control moves only its own joint.